The chat player list adapter reads poorly because of misleading local names. In the handler that drops a user who left, the id being removed is called `localUser`, as if it were the player's own id. The loop variable over combat player schemas is named `i`, a name that normally marks an integer index. Some list items also go through throwaway temporaries before they are stored. I want this code to be clearer to read and review, with exactly the same behaviour in the lobby list, the combat list and the removal path.

When `isReady` is true, the removal path takes `owner.id` and scans `Data.List` from the start. It records the last index whose `id` matches and then calls `RemoveItemsFrom(thatIndex, 1)` only if one was found. The comment already says this is deliberate: at most one row goes, even when the id appears twice. The trouble is naming. `localUser` implies the local player, and `lastValid` hides that the index is the last match. I will rename these to `leftUserId` and `lastMatch`. The comparison, the loop bounds, the `-1` sentinel and the single-item removal all stay as they are.

In the population code, the lobby branch builds a `ChatUserListItem` into a named temporary and then assigns it to `newItems[i]`. I will assign it directly. In the combat branch, the foreach variable `i` sits close to the lobby branch's integer `i` counter, which invites confusion, so I will call it `player`. The metadata lookup through `SessionData.GetUserMetadataInformationById` stays. So does the null check that leaves out combat players with no cached metadata, as its comment says. The new item goes straight into `userChat.Add` with no `cui` temporary.

I am not changing the logic. I could switch to a reverse search or remove every duplicate, but that would alter behaviour, and this pass is cleanup only. The neighbouring chat classes get matching renames and loose-end removals. The only thing to check is that nothing else in the file still uses the old local names. For tests, I want checks that a duplicated id loses only its last occurrence, that an absent id changes nothing, and that combat players without metadata are still excluded.